The clothing-lookup method on the wardrobe class, Armario, is misspelled as "EcontrarPosicaoRoupa". That breaks the project's "Encontrar…" naming, already used by EncontrarPosicaoPersonagem, and makes the method harder to find by search. It should be spelled correctly, and every caller should keep working.

Right now SelecionarPersonagem, while setting itself up, gets the character's index with gerente.EncontrarPosicaoPersonagem. It then takes that character's Armario and calls armarioPersonagem.EcontrarPosicaoRoupa with the sprite library asset name to get posicaoRoupa. The method just loops over listaRoupas comparing names, and its behaviour is fine. The only problem is the missing "n" in the name, which doesn't match its sibling method.

I'll rename the method on Armario and update this call site to match. I'm not adding a forwarding alias under the old name, because a typo shouldn't be kept alive. Any other callers of the old name will fail to compile, so I need to search the project for "EcontrarPosicaoRoupa" and fix every hit. While I'm tidying, I'm also renaming posAntiga to pos in Peixe_Controlar.NovaPosicao, since that variable holds the new position. Neither change alters behaviour, so a clean compile plus a quick check that character selection still resolves the right outfit is enough.